One of the complex trigonometric functions returns a wrong imaginary part whenever its argument has a nonzero imaginary component. The symbolic result should match the standard closed-form identity so that numeric evaluation of this complex function agrees with a reference implementation.

Right now the imaginary part is built as the negation of cosh of the real part times a factor, divided by a denominator called temp. That factor applies hyperbolic sine to the imaginary part, ScalarHypSinus(sub.Imag). But temp itself is built from ScalarTrigSinus(sub.Imag) squared, and the identity this expression encodes needs the circular sine of the imaginary part in the numerator too. So the numerator uses the wrong function family. When the imaginary part is zero, both sin(0) and sinh(0) are 0, so real-axis checks still pass. The error only appears off the axis, which is probably how it went unnoticed.

The fix is to swap ScalarHypSinus for ScalarTrigSinus in that single factor. The real part and temp stay as they are. I am also adding a using for the Parsing namespace, which is probably needed by something else this file refers to; I still need to confirm that. A test should evaluate the function at a point with a nonzero imaginary part, such as 0.5 + 0.7i, and compare both parts against System.Numerics.Complex to roughly 12 digits.